The camera raw (CRW) filter declares its library enumeration values as bare integers cast to enum types, such as (ImGearErrorCodes)10 or (ImGearOrientationModes)6. The same hard-coding shows up in two calls into the JPEG filter, which carry casts that add nothing. This is hard to read and to check. It also breaks silently if a value ever moves. Wherever the library offers a named member, the filter should refer to it by name, and the redundant casts should go. Decoding, metadata extraction and embedded JPEG handling must behave exactly as they do now.

The class starts with a block of private constants that map library enumerations to numbers. There are error codes, compressions, native data types, metadata formats, CIFF tag IDs, DCRAW tag IDs, CIFF image-info, camera-settings, shot-info and focal-length tags, and orientation modes. Each one is a literal integer cast to its enum type. Nothing tells a reader whether 1100 really is EXIF or whether 0x300B is the CIFF exif-information tag without looking it up. The rest of the file goes through these aliases, so the aliases are the only place the raw numbers live.

I want each alias to take its value from a named enum member wherever one exists. For example, ImGearErrorCodes.InvalidFormat, ImGearCompressions.JPEG, ImGearNativeDataTypes.Byte, ImGearMetadataFormats.EXIF, ImGearCIFFTagIDs.ExifInformation, ImGearDCRAWTagIDs.Make, ImGearCIFFShotInfoTagIDs.FNumber and ImGearOrientationModes.RIGHT_TOP. I keep the alias names rather than rewriting every use site to the enum member. That keeps the change to the declarations and leaves the method bodies alone. The aliases also still read naturally next to the ones that have to stay numeric.

Some values have no public named member I can rely on, so they keep their casts. These are FormatCrw (52), CompressionCrw (21), the CIFF sub-formats 1301 through 1306, and MetadataFormatDcraw (4200). I won't invent names for them. Mixing named and cast values in one block is acceptable. The block still documents intent, and the casts left behind mark exactly where the library exposes nothing.

The real risk is that a named member has a different underlying value from the literal it replaces. Some of the pairs are worth a second look before I commit. InvalidFormat must be 10. TaggedImageFileFormat must be 20 and CameraRaw must be 1300. The DCRAW members must land on 4202, 4203 and 4208 through 4210. The shot-info tags must match 4, 5, 6, 7 and 21, and ImGearCIFFFocalLengthTagIDs.FocalLength must be 1. The orientation constants TOP_LEFT, BOTTOM_RIGHT, RIGHT_TOP and LEFT_BOTTOM must be 1, 3, 6 and 8. Anything that doesn't match should stay as a cast.

Two casts in the embedded-JPEG path need the same treatment. In the thumbnail path, header.m_JPGHeader is already typed as CameraMetadataTypes.JpegContext. That type is probably what CreateSensorPage takes, or derives from FilterContext, so the explicit (FilterContext) cast adds nothing. In the header constructor, m_JPGFormat is a FileFilter. If FileFilter exposes CreateLoadOptions directly, the detour through IFormatDetector is noise. Both depend on overload resolution and member visibility on FileFilter, which I still need to confirm. If CreateLoadOptions is an explicit interface implementation, the cast has to stay. The downcast of CreateReader's result to JpegContext stays, because that one is needed.

A test should pin down that behaviour is unchanged. Loading a CRW file should yield the same dimensions, rotation and page orientation as before. The DCRAW make, model and date metadata should be identical. The EXIF and shot-info values should match: aperture, exposure, compensation, white balance and F-number. Extracting the embedded JPEG thumbnail should still succeed and decode, and a malformed file should still fail with the same error code. A simple guard would assert, for each constant I convert, that its integer value equals the old literal.